The quest tests are written against the two daily quests that used to ship, "quest_car" and "quest_gun". They hard-code those ids, their targets (3 and 5) and their soft rewards (100, or 200 doubled). To get three rows they also inject extra gun-type definitions. The shipped daily quests have since changed: there are more of them, and a claimed quest gives way to a different quest in its slot. The tests now check content that no longer matches. They should pass with whatever daily quests the definitions provide while still checking progress, rewards, doubling and the cooldown replacement.

Right now the combat-mission tests call Progress("quest_car", 3) and Progress("quest_gun", 5) and look rows up by those ids. They assert literal text such as "3/5", "<sprite name=money_soft> 100" and "> 200", and money deltas of 100, 200 and 300. The three-row test first calls AddDailyQuests(2), which pushes gun-type QuestDefs into Definitions so the list has three entries. The shared-logic test expects exactly "quest_car" and "quest_gun" and expects the claimed car quest to come back under its own id after its cooldown.

This is brittle because the definitions now decide which quests fill the daily slots. The shared-logic test should now see three distinct regular quests. After the car quest is claimed, a quest not among the original ids takes its place and the car id is gone. So Row("quest_car") after the cooldown no longer finds a row, and the fixed amounts and rewards are tied to content that has changed. Injecting fake defs only hides this.

I will stop naming quests and find them by type instead. QuestOf(type) takes the first row whose QuestDef has that QuestType. The slots probably hold one quest of each type, so "DependsOnCar" and "DependsOnGun" are always there. Soft(def) reads ChestsRewardDefDict[def.RevenueId].Amount, and Complete(id) progresses a quest to its QuestDefDict amount. Expected strings and money totals then come from these values, with doubled claims at 2 * Soft. I could instead pin a fixed set of test definitions, but that tests invented content. The injection helper is exactly the part that drifted, so AddDailyQuests goes away. The shared-logic test gets the same treatment, uses ChestsRewardDefDict directly, and drops its now unused Newtonsoft import.

Some spots need care. The cooldown test cannot look the row up by id after the claim, because the quest there is new. Press rebuilds the list and old rows go to the end, so I take the slot index with Array.IndexOf(Rows, Row(car)) before pressing. I then read Rows[slot] and assert its QuestDef.Id differs from car. Progressing gun by 3 and asserting no claim button assumes its amount is above 3, so the test still relies on the content there. The cooldown text still expects "0:44:", which I leave as it is. Where the popup test checked CanClaimQuestReward("quest_car"), that id may have been replaced, so checking that no completed quests remain (AnyCompletedQuests) is the sturdier assertion. The name check becomes "Win " + amount + " battles with Sedan". The indicator test completes the first regular quest.

The tests should pin down a few things. There are three daily rows, and progress reads "3/amount". The reward text and money changes follow the definition's soft reward, doubled for x2. A claimed quest's slot later shows a different quest with the cooldown locker and ads button. In shared logic, the replacement respects its cooldown before it can be claimed.